The sentence parser sets a position's hemisphere using the terse Direction members S, N, W and E. These are being replaced with full-word names, South, North, West and East, so compass directions read clearly and consistently throughout the SDK. This parser needs to follow the rename so it keeps compiling.

When a latitude parses as valid, this code builds a new PositionalDegree, chooses Direction.S or Direction.N from lat.IsNegative, and stores the value as decimal after a cast through double. Longitude works the same way with Direction.W or Direction.E. The Direction enum is being renamed to full words, so these four references will no longer resolve. I only need to swap them for South, North, West and East and leave the sign test and the double-to-decimal conversion alone. A compatibility alias for the old short names would only keep the cryptic form alive.

The rename reaches past this file. Every other user of Direction probably needs the same update, and I still have to check for code that stores or prints the enum by name, since the text it produces changes as well. A test should parse a negative and a positive latitude and longitude and confirm they come out as South/North and West/East with the same Degrees values as before.